In the character controller's physics step, the check that decides whether to push the body uses a throwaway local flag compared against the rigidbody's kinematic state. This makes the logic harder to read than it needs to be. The behaviour should stay the same: apply force only when the stick is off-centre and the body is non-kinematic. The condition should read plainly.

FixedUpdate builds a direction from moveJoystick.position. It skips everything when the larger absolute axis is zero. It then checks `rigidbody.isKinematic != add`, where `add` is a local bool that is always true. That expression is just "not kinematic," so the local adds nothing but indirection, and it invites a reader to wonder whether `add` is ever meant to change. I'll drop the local and test `!rigidbody.isKinematic` directly. That matches the existing comment about force only being applied to non-kinematic bodies.

This is purely a readability cleanup, so the outcome must not change. A kinematic body gets no force. A non-kinematic body with the stick off-centre still gets the force scaled by the step time. A centred stick still does nothing. A test should cover exactly those three cases. It also needs a quick look to confirm nothing else in the class referred to `add`. As a local, it probably can't have been referenced elsewhere.